The new warp and escape field items have nowhere sensible to send the party. No area has an escape target, so escaping from area 0 does nothing. The warp list offers eight towns tied to world points 0 to 7, though only map 0 exists, and every entry lands at tile 10,10. Escaping from area 0 should put the party on map 0 beside the warp they came in by. The warp list should hold only map 0, known from the start, and land on the floor below the shop.

Today `map_escape_tbl` is 64 identical rows of { -1, 0, 0, -1 }. The negative map means no area has an escape target. `map_bit_tbl` builds eight warp-list entries, one per world point 0..7. `map_jump_pos_tbl` gives every entry the landing tile 10,10. With the escape and warp items now being added as consumables, these placeholders decide where they go: escape goes nowhere, and the warp list shows towns that don't exist. Area 0's data needs to be real.

For the escape table I keep `same_row_tbl` for the default rows and override only row 0 with { 0, 2, 11, -1 }: map 0, x 2, y 11. That is beside the warp at 2,12, which is where one returns from place 1. I pick the tile next to the warp and not the warp itself, so the party isn't dropped onto a tile that may trigger a transfer. I put a fresh array in row 0 rather than writing into the existing one. That way it doesn't matter whether `same_row_tbl` shares a single row array among all rows. A small static helper keeps the field initialiser readable.

`map_bit_tbl` shrinks to the single entry { 0, -1 }. `map_jump_pos_tbl` stays 8 rows but each becomes 10,12. Any code that assumes `map_bit_tbl` has as many rows as `map_jump_pos_tbl` or `map_bit_tbl2` still needs a look, because the lengths now differ. A test should check three things. Escaping in area 0 lands on map 0 at 2,11. The warp list shows exactly one entry, available from the start. Warping lands at 10,12.